When an enemy is hit before its first Update runs, the damage effect has no parent to attach to, and the hit can fail. Two hits in the same step can also kill an enemy twice, which awards the kill twice. Early hits should work, and each enemy should die only once.

Right now spawnparent is set only in Update, where it is found by name. Start is empty, so a hit that lands after Start but before the first Update reaches `gameObject.transform.parent = spawnparent.transform` with no spawnparent. I plan to set spawnparent in Start using the same lookup, `GameObject.Find("EmptyEnemy")`. Update still does its own lookup, so nothing changes after that. I'll update the comment so it says both Start and Update do the lookup. I'm keeping the lookup by name instead of wiring a reference, because that is the pattern the class already uses. Start could still run before the "EmptyEnemy" object exists, and I'd want to check that.

The kill branch tests only `hp <= 0`, so each further hit on an enemy already at or below zero runs the death code again, along with the kill credit for a Player-tagged target. I plan to require `hp + dmg > 0` as well, so only the hit that crosses zero counts. This assumes dmg has already been subtracted when the check runs, which it appears to be. A test should hit an enemy twice in one step and check that the kill credit is given once.